Our screen tests hang or misbehave when a screen shows a dialog. A message box the test does not expect simply blocks the run instead of failing it. Inside a screen opened by the test helper, message boxes are not reliably answered under Mono. There is also no way to drive a file open dialog, so import-like features cannot be tested. I want unexpected dialogs cancelled and reported as a test failure. Expected ones should be answered with OK, Cancel or a typed file name, from inside a screen as well as outside one. Typed field values should also take effect the way a user's typing does.

Today `OpenScreen` starts one timer that waits for the first visible modal form. It stops itself, runs `work` on that form inside its Tick handler, then closes the form. `Answering` takes a Boolean, snapshots the open forms, and starts its own timer. That timer clicks OK or Cancel on every new visible form and collects message box texts, reading `msgbox_text` by reflection where it exists. Nothing else watches for dialogs. A message box the test did not wrap in `Answering` just sits there and the run hangs.

When `Answering` is used inside `work`, its timer is created and started from within the screen timer's Tick. Under Mono a timer is not fired again while its own Tick runs, so I can't count on a timer reached from that handler to answer dialogs. I think the way out is for `OpenScreen` to own a second timer, `dialogs`, started just before `work` runs. It answers any visible modal form other than the main form and the screen. The screen timer can't just stop itself any more, because `work` runs inside its Tick. It returns early through a `started` flag, and I stop it and dispose `dialogs` in the Finally after the screen closes.

`Answering` then only sets shared state: the reply to give and a fresh list of texts. It creates its own timer only when no modal form is open, meaning outside a screen, and skips the forms already open. The answering logic moves to one shared routine used by both timers. It keeps an `answered` list so a dialog that is still closing is not clicked twice. When no reply is set, the dialog's text goes to `unexpected` and it is cancelled, or gets its first button if there is no Cancel. `OpenScreen` asserts that list is empty after the main form closes, so a stray dialog becomes a readable failure instead of a hang. After `work` finishes I set the reply to False before closing the screen, so prompts raised while closing get cancelled and are not counted as unexpected. After the screen is closed I clear it again.

The reply becomes an Object: True for OK, False for Cancel, or a String for a file name. I find a file dialog by an editable `ComboBox` (DropDown style) and type the name there, then click the button whose text, with `&` removed, is "Open". Before typing I pump events for about a second. Mono's dialog deadlocks if it closes while it is still drawing the folder's file icons, and a real user would also wait for the listing. The `Answering` signature changes from a Boolean, but Boolean arguments still pass as Object, so existing callers probably need no edit. Tests that open files will pass a path.

`Type` gets an `Application.DoEvents()` after each `Focus()`. That way focus and leave events are processed in order around setting the text, and validation tied to leaving the field runs as it would for a user.

Tests should pin down four things. A message box answered inside a screen returns its text with the chosen button. A file name reaches the code that opened the dialog. A dialog not wrapped in `Answering` fails the test with its text rather than hanging. A dialog raised while the screen closes does not block teardown.